Loading an employee from a query result fails or fills the wrong fields. The mapping looks for columns named 员工编号, 身份证号码, 家庭住址 and 生效日期, but the employee table now uses names that match the object's properties. Because of this, reading a row throws on the first missing column. The birth date is also taken from an effective-date column. Employee rows should load the ID, ID-card number, address and birth date from their matching columns.

Right now Mapping(DataRow) reads four columns under names that differ from the properties they fill. 员工编号 goes to _员工ID, 身份证号码 to _身份证号, 家庭住址 to _住址, and 生效日期 to _出生日期. The DataRow indexer throws ArgumentException when a column is absent, so a row that uses the property names stops at the very first check. The last pairing is also wrong on its own terms, since a birth date should not come from an effective-date column. The existing comment already admits that renaming a column means editing this method. The stock mapping is moving from legacy short column names to names that match its properties, and the employee mapping should follow the same convention. I'll read 员工ID, 身份证号, 住址 and 出生日期 directly and rewrite the comment so it says the names are the ones the employee data layer writes. I don't want a fallback that tries both old and new names. That would hide schema drift, and it would keep the 生效日期 mix-up alive.

The behaviour otherwise stays as it is. A DBNull still leaves the field at its default. int.Parse and DateTime.Parse still throw on text they can't read, and DateTime.Parse still depends on the current culture. I still need to check every query that feeds this mapping, including any SQL aliases or stored procedures, so that all of them return the new column names. A test should build a DataRow with the new columns and confirm each property is filled. It should also check that 出生日期 comes from the 出生日期 column, and that a DBNull in any of them leaves the default in place.